When an experience has its timeline hidden, the content progress bar can stay visible if an earlier experience had already shown it. The bar's visibility should always follow the current experience's hide-timeline setting, so hidden-timeline content never shows a stale progress bar.

Today, in both places where the progress bar is refreshed, the code reads PlayerControllerExperience.CurrentExperienceSimpleInfo.bHideTimeLine and only ever calls SetActive(true) when the flag is false. When the flag is true nothing happens, so the bar keeps whatever state it had. If a previous experience turned it on, it stays on for one that asks for the timeline to be hidden. The fix is to pass the condition straight into SetActive in both spots, so a hidden timeline actively turns the bar off. I prefer this to adding an else branch because it is shorter and keeps the two call sites identical.

The surrounding try/catch stays as it is. If the info lookup throws, SetActive is never reached and the bar keeps its earlier visibility, which matches the existing comment. A test should load an experience with the timeline shown, then one with it hidden, and check that the bar ends up inactive. It should also check that a visible-timeline experience still activates the bar.